The view models refer to the same enum values under different spellings, such as NotYetDecided, Inprogress, ACCEPT and Admin. The code no longer agrees with the enum definitions. Every calendar and information-panel reference should use one consistent set of member names so the calendar views build and filter correctly.

In this view model, GetUpsanceTypeIsNotVisible returns false early when CurrentLoggedUser's role is UserRole.Admin or UserRole.Leader. AllGuestsDeclinedTheMeeting returns true when every guest's DecisionType is MeetingDecisionType.NotYetDecided. The sibling view models use still other spellings: TeilnehmerIstEingeladen, Inprogress, Accept, ACCEPT, DECLINE and LowPriority. The enums are being unified to Administrator, InProgress, Accepted, Declined and Low, so these references have to follow. I change only the member names and keep each condition's logic as it is. Treating NotYetDecided as the same value as InProgress is probably right, but I should confirm the mapping in the enum definition rather than assume it.

AllGuestsDeclinedTheMeeting checks for an undecided state, not a declined one, and its name does not match that check. It needs a separate look. Every other file that touches these enums must be updated in the same step, or the build breaks. Any stored integer values also need checking so existing database rows still map to the right members. A test should pin down that a guest decision written through the database client reads back as InProgress, Accepted or Declined. It should also confirm that the filters which select meetings by those decisions still find the right meetings.